The settings tool cannot show or change the device's backlight, buzzer, daylight saving or clock. Users need to edit these like other sections. The device clock should be set only on purpose while connected, and unchanged sections should still be skipped when writing.

The write path loops over the config section types. For `RALNORIA.Base.Modbus.Config.DateTime` it clears that section, so the clock is never written with the rest of the settings. For every other type it fetches the write and read children and clears the write child when `EqualWith` reports no change. Right now it reaches these through `write.Children` and `read.Children`. As I add sections like Backlight, Buzzer and DayLightSaving, `Config` exposes them as typed properties (`config.Backlight`, `config.DateTime`). I give `Config` a type-keyed indexer and use `write[t]` and `read[t]` here. That keeps the loop generic, so I don't need a separate comparison for each section. The DateTime case stays as it is, and the date-time strip sets the clock separately.

The indexer's getter has to return null for a missing section, and its setter has to accept null. `readChild` can be null when the device didn't report a section, so `EqualWith` probably needs to handle that. Tests should check that an unchanged Buzzer or Backlight is dropped, that a changed one is kept, that DateTime is always cleared, and that `config[typeof(X)]` matches the typed property in both directions.